Several account tests are weak or depend on luck. The gifts test clicks refresh and then waits for the gift messages, even though gifts are already claimed when the game loads. So nobody checks that a gift arriving later gets picked up by a refresh. The shop-opening reward test never checks the actual coin total. The daily-mission test relies on the server's default mission list. Recipe unlocking for a newly met customer has its own separate test with a scan. I want each test to pin down one exact, repeatable result.

Right now the gifts test starts the game, clicks toolRefresh, and then waits for the two [赠送] lines and the 600/1050 figures. Those gifts are claimed at load, so the click proves nothing. The test also never covers the case the refresh exists for: a gift that shows up after load. I'll rename the test to say both things. It will wait for the load-time claims without any click. Then it appends a new gift (type 2, quantity 5) to the server's gifts array, clicks refresh, and waits for the 黑珍珠5 line. The server thread reads that state while the app runs, so I'll add the gift inside a lock on game.Server.State. The final check that gifts is empty then covers both claims.

The collections test ends by waiting for labSB to equal the server's sell_money. That holds whatever happened, so it never shows the 200-coin reward was credited. I want it to wait for labGB to read exactly "1200". That number is only reliable if nothing else moves the money, and the gifts test's 1050 after a 50-coin gift suggests the account starts at 1000. So before Start I'll empty gifts and daily. I'll also set 面包房's good 301 to 40, so the shop is full once it opens and places no order. An order could change the figures in a way that has nothing to do with the reward.

The daily-mission test uses the default daily list and asserts the statuses come out as 1, 0, 0. That ties it to whatever order and contents the server fixture happens to have. I'll give it its own list. First comes 动力任务, short of its level (1 of 3). Next comes 魔力任务, complete but with status 1, meaning already claimed. Last comes 干劲任务, complete and unclaimed. Because the ones that must not be claimed come first, any wrong claim would be logged before 干劲任务's line. So once "干劲任务：3/3 已经完成任务3" appears, checking that the log has neither "动力任务：" nor "魔力任务：" is a sound check, not a race.

The separate test that set ScanSecend to 3600 and clicked toolScan to see 食用油 unlocked for 王小弟 is coming out of the shop tests. The meeting test here already waits until 王小弟 is met at 阿强's. So I'll add the "粮油店 已解锁：食用油" wait there, plus the check that shops[0].goods has "103". That gets the same coverage without a second scan.

Other tests change alongside, and those need a look. Tests that expect untouched figures should clear gifts before Start, because gifts now matter at load. Game.Dispose should end the app and unload its domain, so leftover threads don't leak into the next test's server state. After all this, the tests should pin down a few things: the exact 1200 balance, claims both at load and on refresh, only the eligible mission being claimed, and the recipe good appearing in the right shop.